The phone-box helper misbehaves in three ways. If opening the box throws, the box stays marked as open, so a later attempt to open it always fails. If the phone log cannot be written, the event is dropped on the box's thread. A caller who rings and then gives up is still treated as a live call, so a later hang-up gets timed. Each of these should behave correctly.

In OpenUBox, the catch swallows any exception from ubox_open but does nothing else. The "already open" check for a second call probably relies on _uboxCallBackHandle, and that is probably set before ubox_open runs. If so, an exception leaves the handle set and every later call returns false. Clearing _uboxCallBackHandle in the catch fixes this, and I update the method comment to say a failure leaves the box closed for a later try. I need to confirm where the handle is assigned. Adding a separate "opened" flag would only duplicate state the handle already holds.

In the event callback, WritePhoneLog runs before the switch. A failed write throws out of the callback, on the box's thread, and the event is never handled. Logging matters less than handling the event, so I wrap only that call in a try/catch and swallow the error.

UBOX_EVENT_RING_CANCEL clears only IsKeepCall. It leaves isCallIn and startCall set from the ring, so the hang-up path probably times a call that never happened. I reset isCallIn to false and startCall to DateTime.MinValue. I still need to check that the hang-up code treats MinValue as "nothing to time".

Tests should cover three cases. After ubox_open throws, a later open that succeeds returns true. A failing log write still raises the status event. A ring-cancel followed by a hang-up records no call duration.